In the channel grid, the level slider column is sized too narrow or too wide whenever the vertical scroll bar shows, because the wrong system width is used. Editing a level can also fail to apply, or resend the same level, because the comparison mixes percent and level units. Both should behave correctly.

When the grid's client height is smaller than the total row height, the code shrinks the LevelSlide column by a system width, but it asks GetSystemMetrics for SM_CXHTHUMB. That is the width of a horizontal scroll thumb, not of the vertical scroll bar. The metric I actually want is SM_CXVSCROLL, which has value 2 in the Windows API. The WinAPI class only defines SM_CXHTHUMB, so I add SM_CXVSCROLL next to it. The other grid form passes a bare 10 for the same purpose, so it gets the same fix, using the named constant.

In the cell-changed handler, the stored channel Level is compared with the raw percent from the slider. SetChannelLevel, however, converts that percent with CPercentLev.ConvertPercent2Level. The comparison therefore has to use the converted value too. Otherwise an unchanged level can look changed, and a real change can look like no change. The other form has the same mismatch on m_Area.Channels and needs the same fix. A test should check that setting the slider to the percent matching the current level triggers no SetChannelLevel call. It should also check that column widths add up to the client width when the vertical scroll bar is present.